The hexagon grid drawing code in RA2Panel names its per-cell spacing values startX and startY. They are really the horizontal and vertical distance between neighbouring hexagons, so the names mislead anyone reading or tuning the layout. Rename them to say what they mean, with rendering left exactly as it is.

The drawing loop computes hexW and hexH from hexSize, then multiplies each by 1.05 to leave gaps. The results are stored in startX and startY. They are not starting positions at all. They are the step between cells: each column adds one startX to cx, odd rows shift by half of it, cy advances by startY per row, and the loop bounds divide w and h by them to count cells. Someone reading "start" would expect an origin offset and could misjudge how the loops begin at -1 and run past the edge.

I'll rename both to stepX and stepY everywhere they appear: the declarations, both loop conditions, the cx and cy computations, and the half-step stagger. The arithmetic stays identical, including the row % 2 behaviour that makes row -1 shift left, so the rendered output should not change. Nothing outside this method should reference these locals. A before/after bitmap comparison of the panel at a couple of sizes would confirm the output is unchanged.